The proposal-entry window is full of casts that do nothing: integer literals wrapped in (int) when enabling or disabling grid columns, a (decimal) around a product that is already decimal, and (int) around loop-counter increments. The noise makes the event routines harder to read and review, and it hides the few places where a conversion really matters. I want this file cleaned so every cast left in it carries meaning. Column enabling, the quantity-times-value total, the save loop and the grid load must all behave exactly as they do now.

Today the Start routine disables columns 0, 1, 2, 3, 5, 6, 8 and 9 through subGridcontrol1.getColumn(n).setEnabled((int)(0)), and when AV6Modo is 2 it does the same for columns 4 and 7 and hides bttGravar. The 'Calcular Total' routine assigns (decimal)(AV17Grid_Quantidade*AV18Grid_Valor) to AV19Grid_Total. The loops that copy grid values back into AV5sdt_pregao_proposta before writing the XML file, and the loop that loads the grid, advance their counters with AV21GXV1 = (int)(AV21GXV1+1), and likewise for AV22GXV2 and AV23GXV3. None of these casts change a value. The literal 0 is already an int, and the product of quantity and value is already decimal if both operands are decimal.

The cast I must not drop blindly is the one on the counters. In C#, adding 1 to a short yields an int, so the cast is needed when the counter is a short. The neighbouring window keeps (short)(AV26GXV1+1) for that reason. Before removing the cast here I need to confirm that AV21GXV1, AV22GXV2 and AV23GXV3 are declared as int. I also need to confirm that AV17Grid_Quantidade and AV18Grid_Valor are both decimal, so their product assigns to AV19Grid_Total without a conversion, and that setEnabled takes an int. If any of these turns out narrower or different, the compiler will refuse the assignment, and that cast stays.

I am removing casts one by one instead of rewriting the routines, for example as foreach over the collections or with a helper that disables a list of columns. A rewrite would change structure that other windows mirror, and it would make the review about behaviour rather than readability. The same cleanup is needed in the sibling pieces: the carregar-arquivo window and its subfile class, the two launcher procedures that build the args array and call ClassLoader.Execute, and the proposal grid subfile's compare and cell-equality methods. Each of those casts also needs its target type checked before it goes. In particular, the string CompareTo calls already return int.

Behaviour should not move at all, so the main check is a clean build, followed by a pass over the screen. In mode 2, columns 4 and 7 are read-only and Gravar is hidden. In other modes, only the listed columns are read-only. A total computed from a fractional quantity and value matches the previous result to the decimal. Saving writes the same XML file for a given Licitacao_id, and loading fills one grid row per item without skipping or repeating any.